Paged queries that sort on a nullable column order NULLs differently from SQL Server, so lists like announcements sorted by TopDate come out in the wrong order. Sorting should treat NULL as the lowest value: first when ascending, last when descending.

The paging code builds each ORDER BY with a plain Order.Asc or Order.Desc on the resolved property. Where NULLs land is then left to the database, which probably ranks them high. SQL Server ranks them low, and the application relies on that. Announcements that have never been topped have a null TopDate and should sort below topped ones when the sort is descending. I plan to subclass Order so it appends "nulls first" when ascending and "nulls last" when descending. That keeps a single ordering path instead of adding a second null-flag ordering for every sort.

The framework test that sorts samples by their group's name depends on this. B2, which has no group, now comes before A2, so the expected order flips and the GroupName checks on items 0 and 1 swap. The test should state that NULL sorts lowest, the way SQL Server sorts it.